Clicking the multi-channel load-tips button with a badly typed value brings the application down. This happens whenever a height, channel id, X, Y, pick height, load model, waste level or water level box contains something that is not a number. The handler is an async void click handler, so the parse failure escapes with nothing to catch it. The operator should instead see the normal input-error message, nothing should be sent to the arm, and they should be able to fix the box and try again. Valid input must behave exactly as it does now.

OnBtnLoadTipsMHClickFcn splits the semicolon list and walks it in groups of four. For each group it calls float.Parse on the height, int.Parse on the channel id and float.Parse on the third field, then double.Parse on the fourth field, which must not be zero. If txtLoadModel is "2", it runs Convert.ToInt32 on picWaste and remainWater and checks that waste is at least 30 and water at least 20. It then builds a LoadTipsMParamWH from float.Parse on TbLoadXMH, TbLoadYMH and TbLoadPickHeighMH and from Convert.ToInt32 on txtLoadModel. Finally it sends that through a Task. Every one of those parse calls throws FormatException on text that is not a number.

The handler is async void, so an exception thrown from it cannot be observed by any caller. It goes back to the dispatcher as an unhandled exception, and that probably takes the application down. The crash isn't caused by the parsing itself but by the lack of anything to catch the failure between the text boxes and the device call.

I could switch each parse to TryParse with its own message. That touches about nine call sites, breaks up the group loop, and means I'd have to invent per-field messages. A better fit is one try around the whole parse-and-send body, with a catch for FormatException that shows the existing Tag_Error text. That keeps the loop, the zero check, the model-"2" liquid checks and their early returns exactly as they are. All parsing happens before Send, so a bad box means nothing is sent. I'm deliberately not catching Exception, because that would also swallow real faults from the driver call inside the awaited task and hide them behind a generic input message. Since the await sits inside the try, only a FormatException coming out of the send path would be caught there, and that is unlikely.

On edge cases: the existing early returns with WhLiquidhadlingFive, WasteLiquidLighter30 and WasteLiquidLighter20 exit from inside the try, which doesn't change their behaviour. Empty text also makes these parsers throw FormatException, so an empty box is covered. A number too large for int in a channel id, the load model or the liquid-level boxes raises OverflowException, not FormatException. That path stays unhandled and still needs a look. The earlier branch before the else, which decides whether the list length is acceptable, is left as it is. Whether it rules out a count that isn't a multiple of four deserves a check, because otherwise indexing past the array would throw a different exception type.

Nothing outside this method needs to change, as long as Tag_Error is already a member the view can reach. I'll confirm that it exists and holds a suitable message. I'll also update the summary comment, which currently says that any parse failure throws out of the handler. It should now say that a box that doesn't parse shows the error and sends nothing.

A test should check several things. Putting letters in a height field or in TbLoadXMH shows the error message and never calls Send with LOADTIPSMULTIPLESWH. A non-numeric picWaste with load model "2" behaves the same way. A zero in a fourth field still shows the zero-value message and doesn't send. Fully valid input still sends once, with channelCount equal to the number of groups and the parsed heights and channel ids.